In the projection views, a visible pattern's points are drawn in every representation. They show up even when the pattern has no fractions in the current one, for example an Ulvoespinelo-only pattern appearing in the Magnetita projection. Patterns should only appear in representations they actually have, matching the 3D view.

The loop that projects patterns checks only Patron[i, 2] == 1, the visibility flag. It then calls DibujarRangoPuntosProyectados on Proyecciones_M or the Ulvoespinelo counterpart, depending on rep. Column 5 records which representation a pattern belongs to: 0 for Magnetita, 1 for Ulvoespinelo, 2 for both. This loop ignores it, so a pattern loaded with Ulvoespinelo-only indices gets drawn through the Magnetita projection's point ranges. The comment says DibujarPatrones already filters on that column. I'll use the same condition here: visible, and either column 5 is 2, or it matches rep. I'm not introducing a shared helper, so it stays consistent with the existing inline style.

The 2D viewer's push/pop loop has the same gap and needs the same filter, using Prisma.representacion. The test should load the ulvoespinelo file, capture the projection viewer, and assert two things. The colour of the Magnetita pattern still appears. The colour of the pattern with column 5 equal to 1 does not.